The constant for window message 0xA1 is misspelled as WM_NLBUTTONDOWN across the forms that support title-bar dragging. The correct Win32 name is WM_NCLBUTTONDOWN. It should be spelled that way everywhere, so readers can look it up and recognise it as a non-client button-down.

Each borderless form declares a private constant with the value 0xA1 and the name WM_NLBUTTONDOWN. In the login form, that constant is the one the mouse-down handler uses. On a left click, the handler calls ReleaseCapture and then SendMessage with HT_CAPTION, so Windows drags the window as if its caption had been pressed. The behaviour is correct, but the name drops the "C" of "non-client". Anyone who searches the Windows headers or documentation for it finds nothing, and it reads like a client-area message.

The value stays 0xA1, so this is purely a rename in every form that copied the pattern: login, popup, alert, search, room notice, post write, group, forward, post, common, main and chat. I rename both the declaration and each use within each class, since every class has its own copy. A shared constant would reduce duplication, but it is a wider refactor than fixing the name. Once done, a project-wide search should find no remaining WM_NLBUTTONDOWN, and the build must still compile. Dragging each form by its title area should work exactly as before.